Clicking the edit button on a row of the diet booking history list does nothing today: the page posts back, but no booking is picked up for editing. Clicking edit on a pending booking should select that booking's serial number, diet change flag and date. Approved bookings must stay unselectable. The list must remain intact after the postback.

Right now Page_Load only binds RptrDietHistoryList from DietBooking.xml on the first request. Nothing handles the repeater's command event, so the image button's postback is lost. The page-level hidden fields hiddietslno, hiddietchange and hiddbddate stay empty. I'll subscribe to ItemCommand in Page_Load on every request, not only the first, because the event is raised after load on postback. I should check the markup for an existing OnItemCommand so the handler isn't attached twice. The handler reacts only to CommandName "EditRow". It copies the row's hdndbslno, hdndietchange and hdndietDate values into the page hidden fields.

I'm probably relying on the template to give only pending rows the "EditRow" command, and that still needs a look. I won't rebind on postback, so view state keeps the rows. A test should post the edit button for a pending row and expect the three values. It should post for an approved row and expect empty fields, and check both rows survive.